The document-header table code reads badly in two places. The lookup by document type and number is called with a flag named `singleDocument`, but the flag's real job is probably to say whether deleted documents count. A reader can't tell from the call what it filters. The pending-lines query also gets its table name through `base.NAME`, not the class's own name, unlike the other table classes. Both calls should state their intent plainly. The records they fetch and the SQL they build must stay the same.

Today `SetCurrentDoc` and the previous-document check near the `m_status = -10000` branch both call `GetRec_ByTpdoc` with `singleDocument: false` as the third argument. Judging by its use, that third argument is a filter on the document's deleted state, so the name `singleDocument` is misleading. With the helper's parameter now called `deleted`, these named-argument call sites would no longer compile. I'm updating them to `deleted: false` and keeping the value `false`, so each call returns what it returned before. I'm not switching to positional arguments, because the name at the call site is the only thing telling a reader what `false` means.

The pending-lines query filters `TBL_DocLan` lines with `Pendente`=1, a different `AI_Doc`, and an existing non-deleted header for the partner. It interpolates `base.NAME` for the header table. The other table classes expose a `NAME` constant, and this class probably does too. Referring to plain `NAME` makes it use its own table name and stops it relying on whatever the base class exposes. The resulting SQL should be the same string as before.

I still need to check the whole project for any other caller that passes `singleDocument:` by name, since each one breaks the build the same way. I also need to confirm that `NAME` resolves to the header table here and not to some other member.

A test should pin down three things. `SetCurrentDoc` still returns false for a document marked deleted and true for a live one. The previous-number check still reaches the -10000 status when the prior document is missing. The pending-lines query text stays the same, apart from the table name now coming from the class's own `NAME`.